When saving a trade freeze policy fails, for example because a policy with the same class, keyword and type already exists, the error message appears but the dialog still closes and reports success (1). The caller then believes the policy was saved. After a failure, the dialog should stay open so the user can correct the input.

Right now both the insert branch and the branch that runs when args contain "rec_id" wrap the save in try/catch. The catch calls ShowException, which maps the unique key cfg_trade_freeze_policy_class_and_keyword_and_type to the "该类型下策略已存在!" message. Execution then falls through to EndDialog(1). So a duplicate, or any other exception, closes the dialog with the same result as a real save, and the comments there even say so. The fix I want is an early return in each catch right after ShowException. That way EndDialog(1) only runs when the save did not throw. I could instead track a success flag, or close with a different result code. But returning keeps the dialog open for correction, and it needs no new result value that callers would have to learn. I'll update both comments to match.

Callers that already treat 1 as "saved" will now be right. Any caller that relied on getting 1 after a failure probably still needs a look. If neither branch applies, the method still reaches EndDialog(1), and I leave that path as it is. A test should pin down three things. A duplicate insert leaves the dialog open with no result. A failing update does the same. A successful insert or update still ends with 1.